When an XML-RPC call over XMPP cannot be sent because the connection refuses the stanza without throwing, the client does not notice and goes on waiting for a reply that will never come. The call should fail at once with the usual "could not send" RPC error.

Right now the call path hands the packet to connection.trySendStanza and ignores what comes back. Only a thrown exception leads to the "Could not send XML-RPC call over XMPP" RpcException with code -8. The method's name and its boolean result suggest it can report a refused send without throwing. When that happens, the code moves straight on to the next try block, which probably waits for the response IQ, and ends in a timeout or a misleading error much later.

I'll keep the result in a local and, after the existing catch, throw the same RpcException(-8, ...) when it is false. That way callers see one code for both failure modes. No cause is available in that case, so I'll use the constructor without an exception, assuming RpcException has one. I could replace the call with a throwing send, but that would change behaviour elsewhere. A test should make trySendStanza return false and check that code -8 is raised without any wait for a reply.